This activity no longer builds: the utilities it uses have moved to the Cylario namespace, and the licenses dialog's factory method now names its parameter showCloseButton, not submit. The activity should compile again and still open the licenses dialog with its close button.

The activity imports Motoscan.Utilities, but the shared helpers now live under Cylario.Utilities, like the other files being moved. Its own namespace stays Motoscan.Activities, and it keeps importing Motoscan.Fragments. The licenses click handler calls LicensesFragment.NewInstance with the named argument submit: true. The fragment now takes showCloseButton, so that call no longer compiles. I'll rename the argument rather than go back to the old name. The meaning is the same: open the dialog with its close button.

The file already uses System.Timers. Bringing in Cylario.Utilities probably also brings in a type called Timer, which would make Timer ambiguous. A using alias that points Timer to System.Timers.Timer fixes this without touching every place the timer is used. I should check that no use of Timer in this file expects a different one. There is little to test here beyond the build and the dialog opening with its close button.